Walking the hero to a cell by following the game's own path is something only the floor tests can do today, as private helpers inside that test class. Other test classes that drive a session need the same walking. They should be able to ask the session to walk the hero to a cell and get back what was printed on the way.

Right now FloorTests has a static Walkable, which marks the level's cells that are passable or to be avoided. It also has a static WalkTo(Session, int). That helper calls World.findPath from the hero's position toward the target and taps each returned step with the session's TapCell. It gathers the output and stops when the hero reaches the target, when findPath returns a negative step, when the depth changes, or after 200 taps. Nothing in this depends on FloorTests. It uses only World.instance and the session's TapCell, so it fits on Session. I'll make WalkTo an instance method that calls TapCell on its own session, and make Walkable public static so callers can build their own findPath calls. That also means adding a using for System.Text to Session.

The behaviour stays exactly as it is. Same cap, same exit conditions, and "next to it" still covers targets the hero can't stand on, like a locked door. FloorTests loses its copies and its System.Text using. It then calls s.WalkTo(...) and Session.Walkable() where the lambda for the next step builds its path. The existing floor tests are the check: descending to level 2, opening doors, picking up the key and reaching high grass should all still pass unchanged.